The pause menu's aim-down-sight toggle doesn't work in first-person mode. It assigns `FPSCamera.downsight`, in lowercase, but the FPS camera exposes `downSight`, so the menu won't compile against it. The FPS branch should set and clear the same down-sight state the menu already reads.

In the pause menu, the aim buttons choose between cameras. If `player.tpsCam` is set, they use the third-person path. Otherwise they write `FPSCamera.downsight = true` or `false`. The button conditions themselves already read `FPSCamera.downSight` with a capital S, and the static field on `FPSCamera` is declared as `downSight`. C# is case-sensitive, so the lowercase assignments name a member that doesn't exist. The fix is to spell both assignments `downSight`, matching the field and the reads right beside them.

I won't add an alias property or rename the field. Other code, such as the scope and recoil handling, probably relies on `downSight` as is, so I'd rather leave it alone. Other callers may have the same misspelling, which still needs a search. A test should open the menu in FPS mode, press the button that aims down the sight and check that `FPSCamera.downSight` becomes true. It should then press the "in sight" button and check that the field returns to false.